In CampainPanel, four places repeat the same loop over `game.firstRewardTrungMu`. Each one unlocks a hero for every entry equal to "0" and sets `finalClaim` once the count reaches 5. The counter in all four is named `dem`, which says nothing to anyone who doesn't already know the code. That makes these blocks harder to read and review. The counter should have a name that says it counts heroes unlocked. The behaviour must not change at all: the same unlocks, the same threshold, and the same point at which `finalClaim` becomes true.

The panel has four nearly identical blocks. Each declares a local int `dem` set to 0 and loops `i` from 0 to 4. When `game.firstRewardTrungMu[i]` equals "0", a switch on `i` sets the matching `DataController.instance.unlockHeroN` field (for example `unlockHero5 = 5`) and increments `dem`. Then `if (dem >= 5)` sets `finalClaim = true`. The check sits inside the loop body, so it runs after every iteration. It can only pass once all five entries have been counted. The variable counts exactly one thing, the number of slots whose hero was unlocked, so `heroesUnlocked` describes it accurately.

The obvious alternative is to pull the repeated loop into one helper, since the four copies differ only in brace style. I'm not doing that here. The goal is readability with zero behavioural risk. Merging the blocks means checking that each call site sees the same `game` and the same surrounding state, and that is a bigger review than a rename. So I rename the declaration, the increment and the comparison in each of the four blocks, and I touch nothing else. That includes the `>=` comparison, the 5, and the check's position inside the loop.

Each `dem` is a local declared in its own scope, so the four renames are independent. I need to confirm that no other `dem` in those scopes is meant to be left alone. I also need to confirm that `heroesUnlocked` doesn't shadow or clash with a field or another local of that name in CampainPanel. The compiler will flag a clash with another local, though not with a field of the same name, which a local may shadow, and a project-wide search for `dem` will show any reference I missed. Nothing outside the file refers to these locals. A test would set every `firstRewardTrungMu` entry to "0" and check that `finalClaim` is true, then set any entry to something else and check that it stays false. Both cases should give the same results before and after the rename.